Several local variables in UIManager have names that are misleading or unclear. The damage-number loop uses `c_` and `j`. The resource-explosion spawner calls its pooled object `food`. SetProgressBar calls the panel width `howToPlayWidth`, even though it is used for any panel. GetLocalizedFormattedString has the typo `localizedWrds`. Capitalize splits words into `halves`, and abbreviate uses `alpha` and `num2`. Readers have to guess what each one holds. I want these renamed to say what they hold, with no change to any behavior, signature or output.

This is purely a readability pass over local names in UIManager. None of the renamed identifiers is a field, parameter or public member. They are all locals or loop variables inside method bodies. So no callers elsewhere in the project need to change, and method signatures such as SetProgressBar(float, GameObject, RawImage), abbreviate(int) and Capitalize(string, bool) stay exactly as they are.

Here is what each name actually holds today. In the damage-number loop, `c_` is each character of the damage number text and `j` is its numeric value used as the key into NumberDict. So `digitChar` and `digit` fit. The existing comment already says each character must be a digit 0–9 and that a minus sign yields -1 and throws. Renaming doesn't touch that constraint, and I'm not changing it here.

In the explosion spawner, the pooled object comes from `prefab` and is parented under `_parent` or `resourceExplosionParent`. Calling it `food` probably dates from when it only handled one resource type, and now it is misleading. `explosion` matches the parent name.

SetProgressBar computes `rt.rect.width` from whatever panel is passed in, so `howToPlayWidth` wrongly ties it to one screen. `panelWidth` is accurate. The comment about amt as a fraction of panel width already reads correctly with the new name.

In GetLocalizedFormattedString, `localizedWrds` becomes `localizedWords`. In Capitalize's all-words branch, the split result isn't halves, since there can be any number of pieces, so `words`/`word` is correct. In abbreviate, `alpha` is the "k" or "m" suffix and `num2` is the scaled double passed through SetSigFigs, so `suffix` and `scaled` describe them. I leave the float casts, the `> 1000000` versus `>= 1000` bounds and the string.Format calls untouched. The bounds may look asymmetric, but changing them would alter output and is out of scope.

The risk in a rename like this is missing an occurrence or shadowing another name in the same scope. I need to check each method body for every use. That means the SetParent calls and localPosition for `explosion`, all three assignments plus the final format for `scaled`/`suffix`, and the array write and return for `localizedWords`. I also need to make sure the new names don't collide with fields or other locals. For example, `words` in Capitalize is fine because it is static and takes only `input` and `all`. GetLocalizedFormattedString already has a parameter named `words`, but that is a different method, so there is no conflict.

Tests should pin down that behavior is unchanged. abbreviate(15678) gives "16k", and 1250 gives "1.2k", as the comment describes. Values below 1000 print unchanged. Capitalize("iron sword", true) gives "Iron Sword". SetProgressBar with 0.75 on a 200-wide panel sets width 150 and keeps the height. Existing tests, if any, should pass without modification. A clean compile is the main guard for the rest.